The animation-desync script's Start method is buried in redundant casts such as ((Component)(this)).animation[...]. This makes a simple routine hard to read and maintain. It should be rewritten as plain member access, with the same behaviour: random start time, then self-removal.

Right now Start checks whether the animation state named by CB_NomAnimation exists. If it does, it sets that state's time to a random value between 0 and its length, then destroys this CB_DesynchronisationAnimation component. Every access goes through ((Component)(this)) first. The cast adds nothing, because the class derives from MonoBehaviour, and animation and GetComponent are inherited members I can reach directly. The fix is to drop the casts and call animation[CB_NomAnimation] and GetComponent(typeof(CB_DesynchronisationAnimation)) directly.

I'm keeping the (bool) check on the state and the Destroy via GetComponent exactly as they are. Replacing them with Destroy(this) or caching the state would be tidier, but it goes beyond a readability cleanup. If the state is missing, the component still stays alive, as before. The sibling scripts CB_Flechette and CB_Halo get the same treatment. A check only needs to confirm that the time is randomized within [0, length] and that the component removes itself.